The MicroPay minigame has no test coverage. It is a mash-to-win game like TenderKiss, so it should be checked the same way. Tapping repeatedly should win, and doing nothing should time out as a loss. That way a regression in either outcome is caught.

Right now the TenderKiss test is a theory over a single bool. It runs Play("TenderKiss", ...) with an input callback that calls Tap(0, 0) when win is true and does nothing otherwise. It then asserts that the result equals win. MicroPay probably plays the same way: mash a tap, and the outcome is win or timeout. So the same harness fits it. Writing a second, near-identical theory would duplicate the body. Instead I'll add the game name as a string parameter and feed four InlineData rows, covering TenderKiss and MicroPay each with true and false.

I'm renaming the method to cover both games. The tap stays at (0, 0). I'm assuming MicroPay accepts taps anywhere, or at that spot, the way TenderKiss does, and that still needs a look. The test should pin down two things. Steady tapping ends in a win before the timeout, and an idle player gets a loss rather than a hang or a false win.